Disposing the ILowEnergySpreadEvents event provider releases nothing. The comment says it finalizes, but finalization is then suppressed, so the connection point stays advised and its COM reference is never freed. Dispose should unhook all event sinks and release the connection point immediately.

Right now Dispose holds only a comment claiming it calls Finalize directly, followed by GC.SuppressFinalize(this). Nothing actually runs the cleanup. Suppressing finalization then guarantees the finalizer never does it either. Every sink helper in m_aEventSinkHelpers stays advised on m_ConnectionPoint, so the COM object keeps calling back into managed delegates and the RCW is held until process teardown. The fix is to do the teardown inline. Under lock (this), which matches how the add/remove paths probably guard the same fields, I unadvise each helper by its m_dwCookie and call Marshal.ReleaseComObject on the connection point. Then I null both m_ConnectionPoint and m_aEventSinkHelpers.

Doing it in place rather than calling the finalizer keeps it explicit. Because the work sits behind the null check on m_ConnectionPoint, a second Dispose call, or a Dispose on an instance that never connected, skips the unadvise and release and only calls GC.SuppressFinalize. A test should show that after Dispose the sinks are unadvised and that calling Dispose twice raises no error.